The node and edge data-access interfaces that the router and constraint code rely on have unreadable names, and so do their typed getters and setters. Calls like `nodeFilter.VjEc(node)` or `cache.qjEx(cell, penalty)` don't say whether a bool or a double is read or written. That makes the router's filtering, segment-usage counting and cell-penalty caching hard to follow and easy to misuse.

The read-side and write-side interfaces, and their object/bool/int/double accessors, should have names that say what they do. Behaviour must stay exactly the same everywhere they are implemented or called.

Right now the router reaches per-item data through a read interface, `IAMR`, and a write interface, `FAMG`. `nodeFilter` is typed as `IAMR`, and `IsFilteredNode` calls `VjEc` on it, which is really a bool lookup. Segment usage is read with `yjEk` and bumped by 1.0 through `qjEx`. `GetCellPenalty` checks its `CAMh` cache with `sjEN` for presence, reads with `yjEk`, and stores either 0.0 or the computed penalty with `qjEx`. `QueueKeyAccessor` implements all of these: `Set` and `sjEN` go to the `JleK` item, and every typed accessor throws `NotSupportedException`. The names give no hint of type or direction, and that is the whole problem.

I'll rename directly rather than layer readable wrappers over the old members. Wrappers would double the interface surface, and every implementer (`BVub`, `JqMz`, `jqXO`, `PqC2`, `QueueKeyAccessor` and others) would still carry the cryptic methods. The mapping is:
- `IAMR` becomes `IDataProvider` and `FAMG` becomes `IDataAcceptor`.
- `sjEN` becomes `Get`.
- `VjEc`, `FjE7` and `yjEk` become `GetBool`, `GetInt` and `GetDouble`.
- `EjEg`, `JjEd` and `qjEx` become `SetBool`, `SetInt` and `SetDouble`.

`Set` already reads fine and stays. I'm leaving `CAMh` alone for now to keep the scope tight. Because the cache parameter typed as `CAMh` must keep resolving `Get`, `GetDouble` and `SetDouble`, I still need to check how `CAMh` relates to the two renamed interfaces and whether it redeclares any of these members itself.

The rename has to be total. `jqXO` and `PqC2` recurse into their own accessors after growing the slot array in the catch and overflow paths. Those self-calls must move to the new names too. Otherwise they would point at members that no longer exist, or at an unrelated overload. Overrides such as `Get` in the nested class that wraps `graph.JjK9` need their signatures updated along with the base declarations. The field `nodeWeights` in the constraint resolver also changes type. I also have to check that no base class like `XqXT` or `NqCc` already defines a `Get`, `GetInt` or similar member that the new names would clash with or silently hide. Because this is a rename, every caller across the project has to move together, or the build breaks.

Edge cases are about preserving behaviour, not adding any:
- `IsFilteredNode` still returns false when `nodeFilter` is null.
- The usage lookup still returns 0.0 when the stored usage is not greater than zero.
- `GetCellPenalty` still treats a null `Get` result as a cache miss.

None of the method bodies change, only the names they bind to.

For tests, a few things should be pinned down:
- The default implementations in `BVub` and `JqMz` return null, false, 0 and 0.0.
- `QueueKeyAccessor`'s typed accessors still throw `NotSupportedException`, while `Get` and `Set` round-trip through the `JleK` item.
- `jqXO` and `PqC2` still grow storage and return the written value when a key's slot array is too short.
- A second `GetCellPenalty` call for the same cell returns the cached value.
- Routing two segments through the same cell raises its usage to 2.0.